The simulated collision messages in the test command helpers construct Collision2D with an extra zero-vector argument. The collision type's constructor is being reduced to take just the two colliders, so these call sites need to follow that so the helper still compiles and behaves the same.

In the non-trigger branch, Commands sends OnCollisionEnter2D to both objects, steps the engine one Frame, then sends OnCollisionExit2D. Each Collision2D is built with the other collider, its own collider, and Vector2.zero. That third argument carries no information here, since it is always zero. Because the Collision2D constructor is changing to take only the two colliders, these four calls would no longer compile. I drop the zero vector and keep the argument order (other collider first, own collider second) exactly as it is, so each side still sees the correct counterpart.

Other call sites that build Collision2D probably need the same edit, and anything that read the dropped value would need a look. The trigger branch is untouched. A test should confirm that after a simulated bounce each object receives enter then exit with the right other collider.